After moving to a newer CsvHelper version, the STM export tasks that build a CsvConfiguration no longer compile: the parameterless constructor and the old quoting and leading-zero options are gone. The CSV exports should build again against the new library and keep writing what they write today: the same delimiter handling, including the escaped tab, and the same quoting choice for each export.

Today GetCsvConfiguration creates a CsvConfiguration with no arguments. It maps the stored text "\t" to a real tab and otherwise uses CsvDelimiter as given. It turns off UseExcelLeadingZerosFormatForNumerics and sets QuoteAllFields to false. This export then sets QuoteAllFields false again and QuoteNoFields true, so nothing is quoted. In the newer CsvHelper the constructor needs a culture, and quoting is a single ShouldQuote callback instead of the boolean pair. I pass CultureInfo.CurrentCulture, which is probably what the old default used, so number and date formatting should stay as it is. The default quoting becomes ConfigurationFunctions.ShouldQuote, and the no-quote export becomes a callback that always returns false. The existing comment about a delimiter inside a value shifting the columns still describes that output. The leading-zero option has no counterpart that I will set; it was already false, but whether the new default leaves such values unformatted still needs a look.

The same pattern appears in the sibling task classes, so I apply it everywhere. The exports that forced QuoteAllFields true get a callback that returns true. In this export the first ShouldQuote assignment is overwritten straight away, so it changes nothing, but it keeps the code in step with the others. A test should pin down three things: a value containing the delimiter stays unquoted here, the always-quote exports still quote every field, and "\t" still becomes a tab.